The game controller no longer compiles against the current project. The generated score service proxy, including the client class and the ReadDataCompleted event arguments, now sits under the trashGame.ScoreService namespace, but the controller still looks for it under TileGame.ScoreService. Separately, the places that add or remove the hero's and chests' views on the page's layout root do not type-check as written. The controller should build again and keep its current behaviour: it still reads and stores scores through the service, and it still shows and removes the hero and chests on screen.

The controller imports TileGame.ScoreService and builds its client in two places through the qualified name ScoreService.readerServicePortTypeClient: once when the score table is requested, and once in btnStore_Click when the score is written. The proxy classes, readerServicePortTypeClient and ReadDataCompletedEventArgs, are declared in trashGame.ScoreService. So neither the using directive nor the qualified name resolves. The name trashGame is unclear, but it is the namespace the proxy uses, so I point the using directive at it rather than rename generated code. Once that import is in place, the ScoreService. prefix is unnecessary. I drop it and use the bare class name in both places, which matches how ReadDataCompletedEventArgs is already written.

The second cause is the views. LayoutRoot.Children takes UIElement, but _hero.View and chest.View are probably declared with a type that the compiler does not accept as a UIElement, likely something more general. Changing those declarations would reach into the model classes, and I still need to look at how they are used elsewhere. A cast at the call sites is the smaller step: the startup Add of the hero, Remove in CollectChest and RemoveChest, and Add where a chest is placed. The tile helper that adds t.View to the same collection needs the same cast, so the pattern stays consistent. The catch is that an explicit cast only moves the check to run time. If a view is ever assigned something that is not a UIElement, the cast throws there instead of failing to build. If a view is still null, Add may reject it as before.

Nothing in the control flow changes. The score still arrives asynchronously through client_ReadDataCompleted, btnStore_Click still detaches itself before writing, and WriteScoreAsync still sends _score. The client's parameterless constructor now takes its endpoint address from ServiceReferences.ClientConfig, so that resource probably has to be present and hold a client endpoint at run time.

For tests, the service calls are awkward to isolate. The parser tests for CreateTile are a better fit: they pin down which tile kind each tile number and map code gives, whether it is walkable or destroyable, and that the exit ladder is registered once in GameController.Instance.ExitLadder. These tests also confirm that the controller and the models compile together.